The calls that show the "fleet is full" tip pass bare numbers such as 0 and 1 to choose the tip type, so a reader cannot tell which message each call means. These should read as named tip kinds, and nearby throwaway locals that only feed a condition or a return should go, with no change in behaviour.

When a ship is dropped and no slot is free, this file returns the merge button to its origin and calls ShowShipTipsPanel with a trailing 0. The container manager does the same with 1 when it cannot place a ship. ShowShipTipsPanel's own default is 1. The meaning of these bytes sits only in comments like "船舶已满", which is why this reads badly. I will pass (byte)TipsType.ShipFullScroll here, ShipFullContain in the container manager, and ShipFullContain as the default. The byte parameter stays as it is, so no signatures change. I still need to check that ShipFullScroll is 0 and ShipFullContain is 1. If they are not, the panel would quietly show the wrong text. A test should pin each call site to the tip it showed before.

While I am in here, I will tidy a few other spots. The m_isInGarBage local is misleadingly prefixed like a field, so I will call IsInGarbageContent directly in the condition. The water raycast will return its KeyValuePair directly instead of through a temporary. Neither changes logic. In other files I will also fix the misspelled names ClearShipMergeBtnInContainr and InitShipMerg2Containr, plus the local curwordIndex. Every caller of ClearShipMergeBtnInContainr has to be renamed with it, including the OnNewWorldUnlocked handler.